Deleting an application profile does not work. The three deletes for the profile's user links, its manual-profile rows and the profile itself are sent as one batch, and the database probably rejects it. Deleting a profile should remove all three kinds of rows.

The method reads the profile id from the first row, then builds one query with three DELETEs. They go against UtilizadorNoPerfil, PerfisManuais and PerfilDaAplicacao, in that order, all using @idperfil, and are sent in a single SQL.X call. Each DELETE is only followed by a space, so the text runs straight into the next DELETE. The queries elsewhere use backticks, IFNULL and DUAL, so the database is probably MySQL, which does not split statements on whitespace. The whole batch then fails as a syntax error and nothing is deleted.

I will end the first two statements with a semicolon. I keep the single batch and the order the comment describes: referencing rows first, then the profile. Splitting it into three SQL.X calls would also work, but the comment says the batch is intended. I still need to check whether connectionUtilizadores allows multiple statements per command; if not, I will split the calls instead. A test should create a manual profile with no users, delete it, and check that it no longer appears among the session's profile accesses.